The main window's code-behind is hard to read and maintain because several members have opaque, meaningless names. These include the hook called when the user chooses to retry after the "cannot communicate" prompt, two start-up steps run on the UI thread, the status phone image control, and the field that holds the phone image while the flashing one is shown. Anyone touching connection retries, start-up order or the phone flash has to work out what each name means. The goal is descriptive names throughout the window's code, with no change in behaviour.

In this file, start-up reaches the "cannot communicate" case in two places. Each one asks ShowValidateMessage whether to retry and, when the answer is true, calls a method whose name says nothing about its role. Its documentation describes it as running before another connection attempt, and its body is empty. Later in start-up, two static no-op methods are dispatched with Application.Current.Dispatcher.Invoke. One runs right after the "Warming up console initialization logic." log line. The other runs after LogFilePackageService is initialised and before SetSpeedDials. The phone flash helpers store a clone of the status image's Source, swap in the pack-URI flash bitmap, and later put the clone back. All of them refer to the image control and the stored field by equally opaque names. The problem is purely readability: nothing in these names tells a reader what they do.

I'm renaming rather than restructuring. The retry hook becomes PrepareConnectionRetry. The two dispatched steps become WarmUpConsoleInitialization and OnConsoleServicesInitialized, named after where they sit in the start-up sequence. The image control becomes phoneImage and the stored source becomes _storedPhoneImage. I could inline or drop the empty methods, since they do nothing. Keeping them, and keeping the Dispatcher.Invoke calls, preserves the exact start-up ordering and thread hops, so behaviour stays identical. Whether they should exist at all is a separate question. The Action construction from a static method group works the same under the new names.

The window is a partial class, so every rename has to land in all of its parts at once. That includes the field and method declarations, ApplyConnectionStatus (which sets the image's ToolTip), getVersions and its JTAPI version field, the options menu click and its surrounding flag, the diagnostics menu item toggled on Control, and the saved Dock and DockMode fields used by the vertical layout. phoneImage and menuItemDiagnostics are probably named elements declared in the window's markup, so their x:Name values still need a look. Otherwise the generated fields won't match and the build fails. The UpdateDebugMode parameter also gets a readable name while I'm at it.

Since behaviour must not move, the main check is that the project compiles with no stale references. A test or manual run should confirm a few things. Choosing retry at the communication prompt still follows the same path. Start-up logs the same messages in the same order. The phone image still shows the flash bitmap and then returns to the stored image after RestorePhoneImage. Its ToolTip still carries the connection details.